ShieldLaserNpc no longer builds. The shared enemy base classes and the level manager have had their members renamed: the per-frame state hook, spawn reset, born effect, attack reset and attack-start check, death handling, attack data creation, player lookup, floating damage numbers and the level index used for resistances. This NPC still overrides and calls the old names, so the project fails to compile. It needs to follow the current base API, including the constructor's experience parameter type, without changing how it behaves: shield damage, knockback, freeze, shooting and death should all work as before.

ShieldLaserNpc derives from BaseNPCG and overrides a set of hooks: the spawn reset, the state machine update, the animation update, death handling, the attack reset, the can-shoot check and attack data creation. It also calls helpers on MonoBasicLevel.levelManager for the player, the floating damage numbers and the difficulty. The base classes have moved to a new set of names. The new BaseNPC documents ResetState and UpdateState, and NPC_140 and NPC_60 already use ResetState, PlayBornEffect, ResetAttackFlags, CanStartAttack, UpdateDie, GetPlayer and GetDesignLevelIndex. Every `override` here that names a method the base no longer declares is now a compile error, and the same goes for every call to a removed helper.

The fix is to rename rather than redesign. ResetOnSpawn becomes ResetState, StartBorn becomes PlayBornEffect, UpdateStateMachine becomes UpdateState, ResetAttack becomes ResetAttackFlags, and CanShootNow becomes CanStartAttack. UpdateDying becomes UpdateDie, CreateAttackData becomes BuildAttackData, and OnDeath becomes HandleDeath. GetMainPlayer becomes GetPlayer, GetFlyTextManager becomes GetInLevelUI, and GetDifficulty becomes GetDesignLevelIndex. The animation override has to take the base's current name, __n7a53cc5deb60512f3dacacc7. That name is unclear, but the BaseNPC summary and the other NPCs use it for the animation step, so I match it exactly. I could add thin forwarding shims in the base under the old names, but the sibling NPCs were converted directly, and two names for one hook invite double overrides. The bodies stay as they are. The random blink phase, the shield-first damage path, the truncating int cast on the retreat distance and the freeze buff's shield-state-plus-one argument all keep their behaviour.

Two changes go beyond spelling. HandleDeath is `protected` where OnDeath was `public`, so the override must be protected too, and it must chain to base.HandleDeath. Any external caller that invoked OnDeath on this NPC directly still needs a look, because it has to go through whatever public entry the base now offers. The constructor's `exp` parameter also becomes `bool`, to match what BaseNPCG's constructor now takes. I'm inferring that from the pass-through, and I need to confirm it against BaseNPCG. I also need to check every site that constructs ShieldLaserNpc, since an int argument there will stop compiling.

On edge cases: GetRetreatResistance and GetFreezeTimeResistance now receive GetDesignLevelIndex() where they received GetDifficulty(). NPC_140 passes GetDesignLevelIndex() in the same call, in place of GetStageIndex(), so the resistance tables probably take that index, but it's worth checking that the values line up. Otherwise knockback and freeze durations could drift silently. The public overrides CanStartAttack and ResetAttackFlags have to keep their `public override` modifiers to match the base. ResetAttackFlags still clears `_isRun` and `_speedTurnLeftTime`, and every old ResetAttack call site has to move with it: the run branch, the shoot branch, the knockback path and the distance check.

Other subclasses of BaseNPCG that I'm not touching will likely break in the same way. They should get the same pass, and a repo-wide search for the old names will confirm nothing is left over.

Tests should pin down several things. The NPC must compile and spawn with and without skipBorn, and the born effect must play only when skipBorn is false. A hit against an intact shield should consume shield HP and show a floating number, with the critical variant on criticalFlag 1. Knockback should be scaled by the resistance and truncated. Freeze should use shield state plus one. Death should start the death animation only when the NPC is not busy. GetHpRatio should still combine body and shield HP.